Each capture button in the take-and-show screenshot script leaves one more copy of its handler on the shared OnScreenshotTaken event every time it is tapped. After a few taps, a single screenshot runs the same display or share logic several times. That duplicates the work and makes the behaviour depend on how often a user has pressed a button. Each button should keep at most one copy of its own handler attached, however many times it is tapped, so that one capture runs each attached handler once.

Every capture method in this class follows the same pattern. It sets useCustomShareText and customShareText on VSSHARE.self, calls VSSHARE.DOTakeScreenShot, removes a handler from the static VSSHARE.OnScreenshotTaken event, then adds a handler. In almost every method, the handler removed is not the handler added. The resume-notice method removes OnFairyScreenshotTaken but adds OnResumeNoticeScreenshotTaken. The continue-recording method removes OnMovieFolderScreenshotTaken but adds OnContinueRecordingScreenshotTaken. The filename method removes OnFileNameScreenshotTaken but adds OnScreenshotTaken. The rest are mismatched in the same way.

That mismatch is the cause. Removing a delegate that is not in the invocation list does nothing, so the removal never undoes the addition. Each tap appends one more entry for the added method. Because the event is static, those entries pile up across taps, and one raise of the event invokes the handler once per accumulated copy. The comment on each removal says "subscribe", which adds to the confusion, but the intent is clearly to clear the previous subscription before adding it again.

My fix is to make each removal name exactly the method that the next statement adds. In C#, a delegate built from the same method on the same instance compares equal, so removing then adding leaves exactly one copy. This also covers methods that share a handler. Several buttons add OnLanguageScreenshotTaken, two add OnMusicScreenshotTaken, two add OnSlashScreenshotTaken, and a few add OnResumeNoticeScreenshotTaken. Once each of them removes that same handler first, pressing any mix of them still leaves one copy. I could instead have each handler unsubscribe itself when it runs, or keep a field recording the current subscription. Either would change how the handlers behave. Correcting the paired names is the smallest change and keeps the remove-then-add pattern the class already uses.

This does not change a second behaviour, and a comment in the resume-notice method already describes it. No handler removes itself after it runs, so whichever handlers have been attached still fire for later captures, including captures started by a different button. With this fix, tapping button A and then button B still runs both A's and B's handlers on B's capture, once each instead of several times. That cross-firing is a separate problem and needs its own look. I also want to check whether DOTakeScreenShot can raise the event before the subscription that follows it. The call order stays the same, and it is probably asynchronous, but I have not confirmed that here.

Other scripts that subscribe to OnScreenshotTaken probably have the same mismatch. The take-and-send script does: it removes PostNative1 but adds ShareFacebook2, and removes ShareNative6 but adds PostFacebook2. It should get the same correction at the same time so both scripts behave the same way. The removed names such as OnFairyScreenshotTaken, OnColorModeScreenshotTaken and OnClearedHintScreenshotTaken still need to exist, because they are referenced elsewhere. Nothing here depends on removing them.

A test should call one capture method several times, raise OnScreenshotTaken once, and check that its handler ran exactly once. A second case should call two different methods that add the same handler, such as two of the OnLanguageScreenshotTaken buttons, and confirm that one raise still runs that handler once. A third case should check the unchanged behaviour: after two different buttons, one raise runs each attached handler once.